Log files for imports get a doubled extension: "C:\d\list.csv" produces "C:\d\list_Report.log.log". A bare file name such as "list.csv" produces a path that starts with a backslash instead of staying relative. The log name should be "list_Report.log" beside the import file, or just "list_Report.log" when no directory is given.

CreateUniqueLogFileName currently joins three parts: Path.GetDirectoryName(importFileName), a hard-coded backslash, and the base name plus LOG_FILE_NAME plus ".log". The method's own comment shows the result ends in "_Report.log.log", so LOG_FILE_NAME probably already carries the ".log" extension, and the extra literal doubles it. For a bare "list.csv", GetDirectoryName returns an empty string, so the result is "\list_Report.log.log", which is rooted at the current drive rather than relative. I plan to drop the ".log" suffix and use Path.Combine. Path.Combine adds a separator only when one is needed and returns the file part unchanged when the directory is empty.

The HTML reporter builds its report name with the same concatenation pattern, so I am changing it the same way to keep the two consistent. GetDirectoryName returns null for root or null input, and Path.Combine would then throw; that case is probably unreachable, but it is worth checking. Tests should cover two cases: "C:\d\list.csv" gives "C:\d\list_Report.log", and "list.csv" gives "list_Report.log".